The 3D camera setup crashes with a null reference when the "prefab/camera3d" resource has no Camera component. Startup should carry on with a working 3D camera even when the prefab lacks one, so the game does not depend on that asset being set up exactly right.

Right now the camera manager loads "prefab/camera3d", parents it under Game.Ins.transform and takes its Camera with GetComponent. It then sets orthographicSize and rect through Camera3d straight away. If the prefab carries no Camera, that first property access throws and the rest of the setup never runs, including the offset computed from DISTANCE and the angle. The new UI wrapper code handles the same kind of gap by adding the component when it is missing, as CScrollPanel does for UIPanel and UIScrollView. I want the camera to follow that pattern rather than log an error and leave the camera null, or rely on every copy of the prefab being correct.

I'll fall back to gameObject.AddComponent<Camera>() when no Camera is found. A fresh Camera has default settings, so only orthographicSize and rect get set here. Whether it is orthographic at all, plus its culling mask and depth, probably still needs a look. One catch is that C#'s ?? operator skips Unity's overloaded null check. In the editor a missing component can come back as a destroyed-looking object instead of a true null, and then the fallback may not fire. A test should load a camera3d prefab with no Camera and confirm that camera3d ends up as a live Camera with the expected orthographicSize and rect, both in the editor and in a build.